The player-state test builds a lone player by hand and starts it with a direct run command, so it never checks what racers in a real level do. It should show that the level's local racer prepares through the countdown, starts running on its own, reaches its speed and dances.

Right now the test creates a bare GameObject with an Animator and a PlayerController. It asserts PrepareState and the "Prepare" trigger, then calls HandleCommand with a RunCommand and checks the speed after 0.25 s at acceleration 13. That skips the countdown and whatever in the level sends racers running, so a broken start sequence would go unnoticed. RacerTest now derives from PlayerTest and can build each level's scene with Levels() and start an offline race with Level(seconds). RaceHudTests and RaceControlsTests already use it, so this test should also take GameSceneController.LocalPlayer.

The timing needs care. After Level(3f) the racer must still be in PrepareState, so I can set Acceleration to 13 before it starts. Then I drop the manual command and run 0.33 s. The 3.25 speed check stays, which is 0.25 s of running at that rate. The countdown probably ends partway through that window, and I need to confirm that against the countdown length. The test should pin the preparing state and trigger, the intermediate speed, the cap at Values.Speed, and the dance.